Image uploads are judged wrongly. OPP00 is the code a completed upload returns, but the upload check treats it as an error code tied to the "Image couldn’t be uploaded" message. OPP00 should count as success, and any other result should show that translated message under an "Upload file" title.

Right now the upload method passes "OPP00" to `SharedCommands.CheckApiResponse` as `specificErrorCode`, alongside `specificErrorMassage` and a `title`. That pairs the code of a successful upload with the failure text. So the check probably misreads good uploads, and the user may never see the right message. The intended contract stays the same: only a passing check returns `(true, uploadImageResult)`, and anything else falls through to `(false, null)`.

I'll pass "OPP00" as the expected code in the second positional parameter, which is probably the success code. I'll supply `errorMessage` and `serviceDisplayName`, and set `showErrorMessage: true` explicitly so failures are shown rather than left to a default. I'll also fix the comment. I prefer this to keeping the error-code argument and inverting the result, because the helper can then handle display itself.

Other callers of `CheckApiResponse` still need a look for the same confusion. A test should pin down three cases: an OPP00 response returns true with the result, any other code returns `(false, null)` and shows the translated message, and an empty response does the same.